A freshly created vault document apparently no longer comes with an empty Children collection; it stays Nothing. Because of that, the InventorEnv test helpers that build vault requests with child documents break. They should again produce request documents that can take child documents.

Vault and VaultModule both start with a new CXPlmDocument as the head. Vault gives it a parameter list from the transaction file, then builds one child document per file. VaultModule builds an XPlmHeader structure for one file. Both probably add those children to head.Children later. Jobs now seem to leave Children as Nothing when they have nothing to return: the GetRefConfigInfo and RefGetAll tests now assert Null rather than a count of 0. So a request built from a plain new document probably fails when the helper tries to add a child.

I could make the document create its collection lazily. That would erase the difference between "no children" and "empty", which those tests now pin down. So each request builder creates the collection itself, right after creating the head, as CXPlmDocumentCollection. Vault with no files then sends an empty collection, not Nothing, which I think is fine for a request. The same fix is needed in SE.Request, TestEnv.Vault and Fixture.Vault, and in tests that build a pIn document by hand. The existing suites that use these helpers are the check.